The go/no-go game has its screen, its dataset of trials and a practice mode, but no main task that actually runs the game. Each trial needs to be set up with its item and rule. The player's tap or non-tap on the collectible, and any direction entry on a nav stimulus, need to be scored. Feedback should show, and the run should stop when the dataset ends or when the stage's error limits for collectibles or navs are reached. The trial log also needs to close properly, including when a run stops before any trial. Without this, the game cannot be played outside practice.

This file already holds the practice task, `GoNoGoPracticeTask`, which derives from `GoNoGoTask`. That base task is what the game needs in order to run for real. The surrounding pieces look ready. The response view runs a trial and exposes the collectible and nav responses. The task view implements `ITaskTrialFeedback`. The dataset produces trials with `ShouldCollect`, `NavIndex` and the shared nav stimuli. What is missing is the `GeneralTask` subclass that ties these together. The PolyRules task is a good model for its shape: NextTrial, DoPretrial, ShouldAbortTask, EvaluateTrial.

NextTrial passes the last `GoNoGoTaskTrialResult` into the item configurator's `UpdateConfiguration`. If `CurrentTrial` is null afterward, it returns null, which ends the task when the dataset runs out. Otherwise it copies the trial number onto the trial. DoPretrial gives the response view a config holding the current item and the rule text from `ViewItemConfig.GetRuleText()`, then calls PretrialDone. I am putting the config construction in a protected virtual `NextResponseViewConfig`, and the typed config and configurator accessors are protected. That way the practice subclass can change what the view gets without re-implementing the pretrial step.

I want the view to report raw facts and the task to judge them, rather than having the view decide correctness. A tap shows up as a `ResponseTimeEpoch` of 0 or greater. The collectible is correct when "collected" equals the item's `ShouldCollect`. The response time is the epoch difference from appear time when tapped, and -1 otherwise. The nav response is null when the trial had no nav stimulus. When it is present, it is correct only if its directions match, in order, those of `SharedNavStimuli[nav.Index]`. The order check uses `SequenceEqual`, which is why the file needs System.Linq. The overall `isCorrect` requires the collectible to be right, and also the nav when one was shown. `timedOut` is set whenever nothing was tapped. The feedback properties copy the evaluator output, so the task view can combine the collectible and nav results the same way.

For termination, the stage has two rule sets, `TerminationRulesCollectibles` and `TerminationRulesNav`. I check each against the accumulator's incorrect counts and abort if either is reached. If the accumulator has no output yet, the cast gives null and the task does not abort. The accumulator output type with `TotalIncorrectCollectibles` and `TotalIncorrectNavs`, the result and evaluator types, and the trial logger probably live in other files, and I still need to look at them to confirm the names match.

The trial logger is opened by the first trial. If the task aborts or finalizes before any trial has run, calling `EndTrialLogger` would close a log that was never opened. So `FinalizeLoggers` ends the trial log only when `TrialOutput` is non-null, and then always calls the base implementation.

Tests should cover the following cases:
- A no-go item left alone counts as correct, with a response time of -1 and timedOut set.
- A go item that is tapped counts as correct and gets the right response time.
- A nav stimulus entered in the wrong order is incorrect.
- A trial with no nav stimulus is judged on the collectible alone.
- The task aborts exactly when either error limit is reached, and ends normally when the dataset runs out.
- Finalizing with no trials run does not touch the trial logger.